Assigning a session student to a performance summary entry, or the session mode to a verbal-question message, goes through explicit casts to interface and enum types. These casts are noise and can hide type mismatches. Assignments should be written against the declared types directly, so the compiler checks them.

When a pad's performance summary entry already exists, the code sets its SessionStudent to sessionStudent cast to Srs.Core.ISessionStudent. When it does not, it builds a new PerformanceSummaryItem, does the same cast, and adds the item to performanceSummaryMap keyed by tss.PadId. A similar cast appears where StartVerbalQuestionMessage receives sessionController.Mode cast to Lightwave.Core.QuestionMode. A cast like this either does nothing or hides a real mismatch that only fails at runtime, so I want the types lined up instead.

I drop the casts and assign directly. That only compiles if the declared type of sessionStudent already fits PerformanceSummaryItem.SessionStudent, and if Mode's type fits the message constructor's parameter. That may mean adjusting declarations in the other files, which still needs a look. A build is the main check. A test should confirm that existing and new map entries still end up holding the same student object, and that the message still carries the session's mode.